Stopping the management service hangs if the engine is still starting up, for example while it waits for a licence. The service should stop promptly in that state instead of stalling, while a fully started engine should still shut down the usual way.

Right now OnStart launches ServiceEngine.Instance.Start on a background thread and keeps no reference to it. OnStop always calls ServiceEngine.Instance.Stop. While Start is still waiting for a licence it holds the engine's start/stop lock. So Stop blocks on that lock, and OnStop does not return for as long as the wait lasts. Because of that, the service controller cannot stop the service cleanly.

I'll keep the engine thread in a field. If that thread is still alive in OnStop, the engine never finished starting, so I only stop the Chronos scheduler. The engine thread is a background thread and ends with the process. Otherwise I call ServiceEngine.Instance.Stop as before. Aborting the thread or adding a timeout to the lock inside the engine would be more invasive. I still need to check that Chronos.ChronosEngine.Stop works when the scheduler may not have started yet. There is also a narrow race: if Start finishes just after the IsAlive check, only the scheduler is stopped. That probably does no harm, because the process is exiting anyway. A test should show that OnStop returns quickly while Start is blocked, and that after a normal start it still goes through ServiceEngine.Stop.